The change time and end-alarm boxes in the single round AB panel accept values up to 65535, but anything above 32767 throws an OverflowException. Values above 32767 should save, survive a reload of the game row, and reach the timer data intact.

Right now numericUpDown_CHANGE_TIME_ValueChanged and numericUpDown_E_ALRAM_ValueChanged both write Data.Change_Time and Data.End_Alarm_Time through Convert.ToInt16. The boxes allow up to 65535, so 40000 throws. With the alarm box stepping by 10, it reaches 32770 after 3277 clicks and throws there too. The fix is to convert with Convert.ToInt32 instead. I could clamp the box maximum to 32767 instead, but that takes range away from users for no reason. The Data fields probably need to be wide enough to hold an int, which I still need to check.

Widening only these handlers is not enough. The main form loads a selected row back from SubItems 11 and 13 through Convert.ToInt16, both into Data and into the panel's numeric boxes, in both overloads. So a saved 40000 would still crash on reload, and those reads need the same change. Change_Count is not part of this bug, and I leave it alone. A test should set both boxes to 40000, save, and assert three things: the row text, the Data values, and that the panel value comes back as 40000.